Several play tests move the hero by writing his transform position directly: next to a tree, a plot, a lot, a farm camp or a construction site. That skips real movement input, so the tests do not exercise how a player actually gets there. These tests should walk the hero to the target instead, the same way the station tests already do.

In this file, Tree() and the plot test put the hero on the target by assigning Stats.Instance.transform.position = target.transform.position. That teleports him. It copies every coordinate, y included, and never goes through the movement code. The station helper in another test file already steers him properly. It loops up to 20 times, typing ":axis Horizontal" lines whose sign and duration come from the remaining x distance, and stops once he is within 0.5. That loop is written inline, so I am pulling it out into a public static Stations.WalkTo(Transform hero, float x). The station code and every teleporting call site in this file and the lot and site tests can then share it.

Only x is passed, because the hero moves along the horizontal axis. WalkTo may still end up to 0.5 short, which should be inside interaction reach. If the 20 steps run out first, the hero stays short. The short ":wait" lines after the moves stay as they are. The tests should then pin down that trees get gathered and plots, lots, camps and sites open their interactions after a real walk.